Each stage test class in the test suite keeps its own private copy of two small scene helpers. One builds a panel's close button, a get_ui with its panel, item_m and config wired up. The other sets a field on a script by name through reflection. The copies differ only in how they look up item_m and config, so they can drift apart. Fixes in one place then have to be repeated everywhere. The shared scene-building code should be the one place these live, so every stage test builds close buttons and sets fields the same way.

Right now the Stage5To7Tests class has a private reflective setter, Set, that calls GetField on the object's type and then SetValue. It also has a private Batu method that creates a get_ui object under a panel. Batu sets oya to the panel, and it finds item_m and config again with GameObject.Find every time it runs. Stage2To4Tests has the same thing under the name Closer, and Stage8To10Tests has it as Close. The shared Scenes partial class already holds a private Set with the same body and a private Close that wires g.item_m and g.config from its own im and cf fields. So there are four near-identical helpers. The only real difference is how each one finds item_m and config.

The root issue is that Scenes kept these helpers private, which forced each test class to copy them. The fix that costs least is to make Scenes.Set and Scenes.Close public. I'll also put a summary on Close and delete the copies in the test classes. Another option is a common base class for the stage tests. That would be a bigger change, and Scenes is already the static toolbox every test calls through Scenes.Obj, so making its members public fits how the code is already used.

In this file, every Set call that puts pieces onto scripts moves to Scenes.Set. That covers the Pieces loop, the pen_daial retu fields, the st7_n r_ grid and the st7_daial_top dials. The iro_batu and douzou_batu close buttons move to Scenes.Close. The local Set and Batu go away. The C and O wrappers stay, since they are still used all over the file. Stage2To4Tests and Stage8To10Tests get the same change for their close buttons. Stage8To10Tests still calls its own Set for the memori and h fields. It probably has a local Set that stays for now, and I should check that before deciding whether to touch it. GameWideTests is also moving its Maneger helper to Scenes.Boot in the same sweep. That change is separate from the close-button one, but it follows the same idea of not keeping a private copy of shared setup.

The edge case worth a close look is where item_m and config come from. Batu looked them up with Find when it was called. Scenes.Close uses im and cf instead. That is only equivalent if those fields already point at the live item_m and config objects by the time a stage's extras run. I'll confirm that Scenes sets im and cf during Play's scene setup before the extras callback, and not lazily or only for some stages. If they were stale or null, the close buttons would break silently. Stage 8 shows the risk most clearly, since it sets close.ono_ui on the object Close returns.

The reflective Set has no null check. If a field name is misspelled, such as a wrong "st7_dial" + i or "r_" + r + "_" + k, GetField returns null and the call throws. That behaviour is the same as before, and it is useful, because a renamed field in a game script fails loudly in the test.

For verification, the existing stage tests are the check. The stage 5 colour stand and stage 7 statue windows must still close through the get_ui the helper builds. The pen dial, the st7 grid and the dial pieces must still end up in their named fields. No new test is needed, because this is a refactor. What has to hold is that every stage test class passes with the shared helpers, with the same item_m and config wiring as before.